The scene presenter, and the presenters and managers around it, carry compiler-warning noise. Several locals are declared and never read. A few casts are redundant. One variable is named unclearly. In places the result of a call is stored only to be thrown away. All of this hides real warnings and makes the code harder to read. The wanted outcome is the same runtime behaviour with cleaner code and fewer warnings from these files.

In ScenePresenter, the speaker-direction handler reads FlowManager.Instance.readedBook into a local called book and then never uses it. Every later access goes through FlowManager.Instance.readedBook directly. The direction check casts both lastDeviation and direction to int before comparing them. lastDeviation is already cast to Directions, so comparing the two enum values gives the same result, assuming direction is also a Directions. The sprite capture casts tex.width and tex.height to float for the Rect, but the int-to-float conversion is implicit, so the casts add nothing. In the scene-hide routine, startXPosition and endXPosition are declared and never read. I will drop the dead locals and the redundant casts rather than wire them into anything, because nothing in the logic needs them. The comment about the scene moving only when the direction changes stays accurate.

The other files get the same treatment. There are unused locals in WebBrowserPresenter, ShowBigCharacterComponent and TextingOptionComponent to remove. In FlowManager, CheckIsCondition's return value is discarded instead of being stored in t, since its existing comment says only its side effects on neededString and showOptionWhenUnavailable matter. The confusing before gets renamed to stepPhrase. BookCompletion returns directly instead of going through a temporary. None of this should change behaviour, so existing tests on flip and direction movement, fades and step reporting should still pass as they are.